The activity reward panel no longer builds against the current reward-state data. Tier states now arrive as integer values of `Wonderful_State`, whose member names differ from the ones the panel checks. The panel should still open on the first claimable tier.

`CommonActiveUI` walks `curActiveData.sortArr` in two places. It sets `bAlean` and records `needShowPage = i` at the first tier whose `m_state` equals `Wonderful_State.WonderfulState_CanGain`. As far as I can tell, `m_state` is now an int, and the claimable state is `WonderfulState_CanAch`. The names used for the other states in the sibling component, `CanGain`, `NoAch`, `HadGain` and `NoTime`, no longer line up either. So these comparisons are probably failing to compile.

I could cast `m_state` to the enum at each use. Instead I cast the enum constant to int. That matches how `CommonOneSortActiveUI` compares states in its button and sprite switches, so both components read the integer the same way. That file's `if(model)` check also becomes `model != null` in the same pass.

I still need to check that nothing else in the project uses the old member names. The `bAlean` guard keeps the selection on the first claimable tier. If no tier is claimable, `needShowPage` is simply not updated by this loop. A test should build a `sortArr` with claimable tiers at two different indices and check that `needShowPage` lands on the lower one. A second case with no claimable tiers should leave `bAlean` false.